Changing a button's style at runtime misbehaves. The old visual is left in the container and never disposed, and the new one loses the current visibility opacity and ends up with wrong dimming and stacking order. Changing the style should cleanly replace the button's appearance while keeping its state.

When the button style changes, the setter builds a new local frame and calls CreateButtonVisual with the current corner radius, background colour, border width and border colour. It then overwrites _buttonVisual. Nothing else happens. The old visual stays in _containerVisual.Children and is never disposed. The new visual starts with default opacity, so a hidden or faded button suddenly shows. The dimming visual and the z-order were arranged around the old visual. Also, the constructor never stores its style argument into _buttonStyle, so probably the first change compares against or rebuilds from an unset value. I store it there.

In the setter I keep a reference to the old visual and copy its Visual.Opacity onto the new one. I call RecreateDimmingVisual and UpdateZOrder so the overlay and ordering match the new visual. Then I remove the old visual from the container and dispose it. I detach last so state is read from it before it goes away. A test should switch style while the button is hidden and check three things: opacity is kept, the container holds only one button visual, and the old one is disposed.